On the screen where the MySQL source connection is entered, the window freezes while the list of source databases is fetched and does not repaint until the query returns. The worker thread also kills itself after every run, so the catch block logs a spurious error. The OK button looks backwards as well: it is fully opaque while disabled during the lookup and dimmed once enabled. After the source details are reset, OK stays clickable. The window should stay responsive, log only real failures, and show OK's state correctly.

Right now the worker thread does almost nothing itself. It calls Dispatcher.Invoke with a delegate that runs BindDatabases and then BusyProcess. BindDatabases calls UploaderWorker.GetAllDatabases(this.DataObject, true), so the MySQL query runs on the UI thread and blocks painting. After Invoke returns, the thread calls workerThread.Abort() on itself. That throws ThreadAbortException into the surrounding try, and the catch probably logs it as an error even when nothing went wrong. In BusyProcess, btOK.IsEnabled is set to !v but the opacity is v ? 1.0 : 0.5, which is the reverse of the enabled state.

I want the query to run on the worker thread and only the binding to run on the dispatcher. I will wrap the call in a Task<DataView> and call RunSynchronously, so it runs on the current worker thread and does not start another thread the way Task.Run would. A failed query is stored in the task rather than escaping on the worker. BindDatabases then takes the task and calls GetAwaiter().GetResult(). That returns the list, or rethrows the original exception (not an AggregateException) inside BindDatabases' existing try, so its current failure handling still applies. Inside the delegate I will call BusyProcess(string.Empty, false) before BindDatabases. Because BusyProcess re-enables btOK, calling it second would probably undo whatever state BindDatabases sets for the result. The self-abort goes away. The destination screen needs the same treatment, passing false to GetAllDatabases.

I will swap the opacity to v ? 0.5 : 1.0. In the reset handler that clears the source credentials, I will also disable btOK and set its opacity to 0.5. A test should check that the window repaints during a slow lookup and that a successful lookup logs no exception. It should also check that a failed lookup goes through BindDatabases' error path, that OK's opacity matches its enabled state, and that OK is disabled after a reset.